In the vertical report graph, every bar is drawn in the same colour, so it is impossible to tell the fields of a row apart. In the widgets page, for example, the two values under 首页 look identical. Each field's bar should take its own colour from the palette, the same way across rows, so readers can match bars to fields. Bars should also actually render at the computed width.

In the vertical branch of the graph renderer, each value becomes a div whose background comes from lstcolor[color] and whose width is maxWidth * lstValue[i] / maxValue. Within that branch, color never moves on, so every field gets the first palette colour. The div is also display:inline, and an inline element ignores width and height, so the bar probably doesn't draw at its intended size. My fix is to advance color once per field inside the row loop and wrap it to 0 when it reaches lstcolor.Count. The reset follows the palette's length rather than each row's cells, so the sequence wraps back to the first colour once every colour in lstcolor has been used. I'm also switching the style to display:inline-block so the width and the 5px height take effect.

The test on the widgets page should now capture the background colour and pin the per-field order: #5EC707 for the first field and #3366CC for the second, repeated for both 首页 and 列表, along with the widths, titles and percentages already checked. It should also require display:inline-block at the start of the style. I'm renaming the test to say the value is labelled in its field's colour.